Several data types carry fields that nothing reliably fills or reads. Subtask templates have a priority, subtask assignments have a completion date, and related types have similar unused date fields. The model should lose these dead fields, with the doc comments describing only what remains.

In the IM core data types, SubTaskTemplate declares a TaskPriority Priority property beside Id and AssigneeType. SubTaskAssignment has a nullable CompletedDate that the subtask component sets to null when it stores a fresh assignment and to DateTime.Now in CompleteSubtaskAssignment. The companion changes point to the same cleanup elsewhere: a DateSubmitted on a rating type, NextRunDate on RecurringChangeRequest, and a clarification of where an SLA component gets its agreement. I am taking Priority and CompletedDate off rather than keeping them half-used, because a field that is written but never trusted only misleads readers.

These types are XML-serialized, so I also need to check how stored data that still contains the old elements deserializes. That probably is tolerated, but it needs a look. Every reference across the project needs removing, including both assignments in the component. The doc summaries must drop "how urgent" and "now". A test should check that starting and then completing an assignment still sets Completed and CompletedBy correctly, and that an assignment round-trips through XML without the removed fields.